Batches fail when the client runs on a machine whose culture is not English, for example fr-FR. The action window in the REQUEST element does not parse there, so a batch that should go through is rejected. Reading the window should behave the same on every machine, whatever its regional settings.

In the REQUEST case, the XML reader takes the ACTIONWINDOWSTART and ACTIONWINDOWEND attributes and passes them to Convert.ToDateTime with no format provider. That means they are parsed with the thread's current culture. The sender writes these values in the form "dd MMM yyyy HH:mm:ss", which includes a month name. Under fr-FR, an English month name probably fails to parse or is misread. The fix is to parse with CultureInfo.InvariantCulture, which also needs a System.Globalization using. Switching to ParseExact with the literal format would be stricter, but it would break any other valid input that parses today. The invariant culture is the smaller change.

This only works if both ends agree, so the writer in SMSConsumer must also format with the invariant culture. The DateTime.Parse calls in the data layer that pull the window out of FormattedRequest need the same treatment. A test should set CurrentCulture to fr-FR, send a batch, assert that it succeeds, and restore the original culture afterward.